In the data-access helpers, local variable names often don't match what they hold. For example, `GetModelFilter` keeps a `List<db.YwryRecord>` in a variable called `model`, as if it were one record. The names should describe their contents so the code reads correctly and is easier to maintain. Behaviour must not change.

Right now `GetModelFilter(yhid, strWhere)` builds a select against `dm_yw_ywry`, filtered on `zt = 0` and the escaped `yhid`, and runs it with `DbHelper.Query`. It starts with an empty `List<db.YwryRecord>` and fills it from `GetModel(dt)` only when the table has rows. That list sits in a variable named `model`. The same file and its neighbours also use `model` for single records, so the name suggests one object where there is a collection. The same mismatch shows up elsewhere: a list named `str`, and a SQL string named `strWhere`.

I'm renaming the local to `list`, which the `SystemSetting` helper already uses for the same pattern, and making the same fix in the sibling files. This is a rename only. The query text, the empty-result path that returns an empty list rather than null, and the return type all stay the same. A test should pin down that behaviour: no matching rows gives an empty list, and matching rows are mapped through `GetModel`.